In the ruins-assault test, the step that sets up the server's player state (AP to 30, the GUIDE assault's clear count to 3, then reloading possession into the client) copies by hand code that other lobby tests already have. The tests should share one way to read the signed-in player and set a possession, so each scenario reads briefly.

Right now this test calls SignInTokenHelper.TryGetToken, looks the player up with _lobby._server.PlayerBySigninToken, and writes possession.ap and the assault's clear_count straight into the JSON. It then calls ApiManager's "possession.load" by hand. It never calls Engine.RunUntilIdle after that load, while the other test class's private _SetPossession does. So the client may still be out of sync when TapTile runs. Another lobby test repeats the same token lookup just to pass the player to SpendAp.

I'm moving the player getter and the possession setter onto the lobby fixture as _Player and _SetPossession, with the run-until-idle kept inside. The other test class's private helpers will just forward to them, and the SpendAp test will use _Player too. In the assault test I set clear_count first and call _SetPossession last, so the reload happens after both edits. The final AP check reads _lobby._Player["possession"] again; since the getter looks the player up each time, this probably gives the same server object. The test still has to show that the server rejects assault.start with the "no clears left" error and that AP stays 30.